Only the end-of-game tests reach the title's hidden room picker, and they do it by scripting a long click sequence inline. No boot test checks that the picker builds a room on its own, with no story, and starts searching. Add coverage that a picked room loads correctly so regressions show up early.

The end tests reach the hidden room picker by alternating clicks on Title RoomChocie 1 and 2 twenty times, clicking RoomChocie 3 twice, then setting the Room and SubRoom values and clicking OnRoomChocie. A new boot test needs the same steps, so I move them into a PickRoom(room, stage) helper on Play. The end tests then call PickRoom(11, 1), which sends exactly the same actions. A shared helper means a change to the unlock gesture only has to be fixed in one place.

In the boot test I pick list position 1 for the room and 0 for the stage. I expect GD.RoomID to be 8, which shows the list position is not the room id, so I assert the id directly. After the wait, the test should show Seeking is true, the background sprite is Pic/BG/BG_08_00, the bag's Using slot holds Pic/Item/Item_200, and Root/Loading is no longer shown. Together those checks show the room was built and searching started without any story running.